A code style button that gets enabled while it is locked records the lock icon as its default sprite. When the player's coding rank later unlocks that style, the button keeps showing the lock and never gets its real icon back. An unlocked button should always show its own icon, however many times it was enabled while locked.

Right now the enable path sets mDefaultSpriteName from SpriteIcon.spriteName every time the button is enabled, and only after that calls LockButton. The existing comment already names the flaw. The first enable reads the real icon and the lock then swaps the sprite. A second enable while still locked reads the lock sprite and overwrites the stored default. When the button unlocks, the restore probably writes mDefaultSpriteName back into the icon, which by then is the lock sprite, so the button looks locked for good.

I could capture the default only once, say on the first enable. But skipping the assignment whenever the current sprite equals cLockSpriteName is simpler and still picks up a legitimate change to the icon. One edge case: if the first enable ever sees the lock sprite already set, the default stays unset, so that case needs a look. A test should enable a locked button twice, then unlock it, and check that the original sprite name comes back.